In the ube inspector, the clamped mark on a seventeen's count row is wrong. Every pillar shows whether the first pillar's count was clamped, not its own. The rows are also built again for later side headers, so the clamp state is read more than once. Each pillar's count row should show that pillar's own clamp state.

Today the loop over side headers does three things for each j: it activates Contents[j], sets visiblilities[j] to true, then deactivates all SideItems and rebuilds the rows. When it builds the "WSevenTeenCount" row for under-system i and pillar pillarIndex, it passes IsClamped(ProjectController.Instance.ubeCountClamped[i], 0). The index is fixed at 0, so the mark always reflects the first pillar's entry. The row's key and value already come from sevenTeens[pillarIndex], so passing pillarIndex makes the mark match the data it sits beside.

The repeated rebuild is the second part of the problem. Every header runs the full row construction, so each clamp flag is read more than once. IsClamped probably depends on being read once, though I still need to check what it does with the flag. I could restructure the loop to build the rows outside it. The smaller change is to keep activation and visibility for every header and skip the row building with a continue once j is greater than 5. Headers past that index stay visible but no longer rebuild the rows. A test should set a clamp on a pillar other than the first and check that only that pillar's count row carries the mark. It should also confirm that the later headers still become active and visible.